Importing a log with more than one job attaches the wrong job fields to operations. Every disk operation needs its own job's UserName, ComputerID, CustomField and Options. Today only some operations get them, which makes per-user queries over imported logs unreliable.

At present the importer sets log.Username, CustomComputerId, CustomField and Options from the job element in one place, before the block that handles the job's operations. Inside the per-dwOp loop, log is reassigned, and a new DiskOperationLog is created when none exists. So that single assignment probably reaches only whichever log object is current at that point. Later operations of the job keep empty fields, or carry values left over from a previous job. The fix is to copy the four job fields inside the per-operation loop, right after log is obtained or created and before DeviceIndex is read. That way each operation takes the values of the job it belongs to. I am not adding a later back-fill pass over the collected logs, because setting the fields where each log is built is simpler and ties the values to the right job.

The veriLog/veriJob handling stays where it is. I should check whether anything else reads log.Username between the old spot and the loop. The test imports twojobs.xml and checks that OP-A and OP-B both carry "dave" while OP-C carries "erin". This pins down both every operation in a job and the separation between jobs.